Two of the file-based output paths in the PGP writer open the destination file with a plain FileStream. They ignore the configured file system adapter, even though the neighbouring path already goes through it. A caller who installs a custom adapter, for example a virtual or sandboxed file system, finds that the signed or encrypted output still lands on the real disk, with different sharing behaviour and different error reporting. All file outputs should honour the adapter in the same way. Separately, resolving entry names can index past the end of a shorter caller-supplied list of source streams, which needs guarding.

Two of the else branches that open the destination file call new System.IO.FileStream(ADestFileName, FileMode.Create) directly. A comment near the top already states that the earlier method uses the adapter "unlike SignFiles and EncryptAndSignFiles", so these two are the outliers. The fix I want is to mirror that method: set Stream1 to null and call GetFileStream with FileModeCreate and ssmDenyWrite. If the result is non-zero, I call SBCustomFSAdapter.__Global.RaiseVFSAdapterError with the file name so that failures surface the same way everywhere. Those methods don't seem to have an FSAdapter local like the first one, so I use CurrentFSAdapter(), which is probably the accessor that returns the configured adapter or a default. That still needs a quick check. Once these two are aligned, the "unlike..." comment becomes wrong, so I reword it to just say it goes through the adapter.

One behavioural difference: the old FileStream used FileShare defaults, while now the file is opened deny-write. That matches the other path, so I consider it intended. strName is still taken from SBExtractFileName, and the try block that follows, which presumably disposes Stream1, is unchanged.

The other issue is in the loop that builds entry names. It checks SourceStreams != null and then SourceStreams[i] != null. If a caller passes fewer streams than there are files, indexing throws. Adding i < SourceStreams.Count lets those entries fall through to the file-name-only path, which seems right for entries without a caller stream.

Tests should install a mock adapter and assert that both file-based sign and encrypt-and-sign outputs are created through it. They should also check that a non-zero adapter result raises the VFS error. Finally, a short SourceStreams list should produce names without an out-of-range exception.